The search-notice activity checks compare a "had got item" status against hardcoded ids 27 and 58. Everywhere else, the same activities are identified by their FEATURE_TIME_KEY entries, SEARCH_NOTICE and SEARCH_NOTICE_v2. These ids can drift apart from the keys and are hard to read. The status lookup should use the same activity identity as the open check beside it, so the entry point shows only when that activity is unclaimed.

In LuckyActivityView, the entry for the search-notice limited activity is added when either SEARCH_NOTICE or SEARCH_NOTICE_v2 is open and checkIfLimitActivityHadGetItem does not return 2 for that activity. The open check uses the enum, but the status check passes the literals 27 and 58. Nothing ties those numbers to the keys. If the enum values are ever renumbered, or never matched, the view could show or hide the entry based on some other activity's state. I cast each key to int and pass that instead. This keeps the pairs of checks on one source of truth. I use the cast rather than a named constant because the enum is already the activity id used for isFeatureOpen and for EventDataInfoRqst.

HeroBuyInfo has the same two literals in its skin purchase path, so I fix them there too. A search for other hardcoded uses of 27 or 58 with checkIfLimitActivityHadGetItem is still needed. The enum values are probably 27 and 58, which would mean no change in behaviour, but I still need to confirm that. A test should pin down that each activity's status lookup uses that activity's own key, and that a status of 2 hides the entry while any other value shows it.